The tea room's door and entry bookkeeping is off. If a character asks to open the door while the door animation is already playing, that request is not counted. Characters entering are also never tallied. The door can then close early or get out of sync with who is coming in. Every open request and every entry should be tracked.

Right now the coroutine that opens the door builds the animation name, adding DOOR_TURN when objManager.TurnFlag is set. It only increments m_OpenDoorRequestCount inside the branch where m_DoorAnimation.isPlaying is false, right after calling Play. A second request that arrives while the door is already animating skips the Play, which is fine. But it also skips the increment, so the counter undercounts concurrent requests. Any logic that later decrements this counter to decide when to close will probably reach zero too early. The fix is to move the increment before the isPlaying check, so every request is counted whether or not it starts the animation. I don't want to restart the animation for each request; only the counting should change.

Separately, when an entry parameter is built, the code already ORs param.useMask into m_UseMask before calling CreateParam. I'll increment m_EnteringCount at that same point so each successful entry is tallied. I still need to check that the matching decrements exist and stay balanced. A test should send two overlapping open requests and check that the counter reads two. It should also check that each entry raises m_EnteringCount once.